The headless Host can bring up the main menu, but nothing ever starts a match without someone pressing buttons. I want an option to run Host so that the war lobby's casual PLAY button gets pressed automatically once the menu and the player's profile are ready. That way a match flow can be exercised end to end against the lobby proxy without a human.

Right now the menu setup builds the launcher, the error container, the XP controller and the notification panels. After that the scene just sits there. Program parses frames, --server and --data, so there is nowhere to ask for a play. I'll add a --play switch on Program as a static bool, and put it in the usage string. When it's set, the menu setup creates a small MonoBehaviour that waits and then clicks "Button Casual" through UICamera.Click, the same path a real tap takes.

Clicking right away in the setup code won't work. The profile may not be loaded yet, and the lobby probably isn't ready for a request. So the component returns early until PlayerProfile.IsLoaded is true. It also counts down a delay, 2 seconds by default, before it clicks. Then it destroys itself so it fires only once. One edge case: if GameObject.Find returns null, Click gets null, and what UICamera.Click does with that still needs a look. A test should check that the click happens only with --play, only after the profile loads, and only once.